The test helper that builds the level choice scene only gives the level choice rule two spawn points. Tests that involve more players probably cannot place everyone. It should provide four spawn points, each at its own distinct position on the floor.

Right now BuildLevelChoiceScene creates a floor, a PropsInSceneDatabase and a LevelChoiceRule. It then adds two child nodes to rule.Spawns and places them at x = -3 and x = -2 by indexing Spawns[0] and Spawns[1] after the loop. The first level gate sits at the origin. Two spawns is probably too few for tests that join more than two players, so I want four. I'll keep the existing positions for the first two so current tests that depend on them keep passing. The new ones go further from the gate, at -4 and -5, so none overlap with each other or with the gate.

With four entries, writing out each index after the loop gets repetitive. I'll set each position inside the loop from a small inline array of x values. The loop now needs braces. I'll also update the summary comment so it matches the new scene layout. One thing I still need to check is whether the rule or any test assumes exactly two spawns. A test should check that Spawns has four entries at distinct positions, and that the first two stay at -3 and -2.